When a leave entry is booked from the schedule grid, the leave form opens on the day that was clicked. If the user types different start and end dates and saves, the saved entry still carries the day the form opened with, so the leave lands on the wrong days. The entered dates, with the practice's day end as the finishing time and working hours filled in, should be what gets saved. Other grid and main-window paths also need checks: opening and scheduling an unscheduled project from its tree, listing a month's project notes, and the schedule form's missing-field messages.

The leave dialog's okButton_Click starts by writing _startDate and _endDate back into startDateCombo, endDateCombo, startTimeCombo and endTimeCombo, and only then reads them through GetControlDateTime. Those fields hold the values the form opened with. Whatever the user typed is therefore overwritten before it is read, and the leave is always saved on the clicked day. The entry's ScheduledStart and ScheduledEnd are not refreshed either, because its time combos are not bound back to it. So I drop the write-back, and before SaveLeave I set the current LeaveResource's dates from the parsed values. I could try to make the combos bind both ways instead, but taking the values at save time is smaller and easier to follow.

The existing grid test only opens the leave form, picks the holiday and saves. That is why it never noticed the dates. I extend it to pick a start fifteen days out and an end sixteen days out in the two calendar combos, probably through the Pick helper on ResourceScheduleFormTests. Then it focuses startTimeCombo so the calendar combo commits its value, the way leaving the field does for a user. The test then asserts three things: the saved start equals the picked date, the end equals the picked end plus Practice.GetPractice().ResourceEnd minutes, and WorkingHours is positive. The last check catches an entry whose dates moved but whose hours were never worked out.

The fixture's Book helper always books today from 9:00 to 12:00. I give it an optional days offset that shifts both ends, so callers can book on other days without clashing with today's bookings. The default of zero leaves current callers unchanged. The new project form tests probably use it.

Three more paths have no coverage. For an unscheduled project, the test saves a project with no resources and sets MainForm's _practice as MainForm does when it is shown. It then calls PopulateUnscheduledProjectTree and selects the project's child node, as a right click would. Clicking editProjectMenu should open ProjectEditForm on that project, and its Cancel needs DialogResult set so the form actually closes. Clicking scheduleProjectMenu should open ScheduleForm with projectCombo already holding the project. For notes, the test logs a note on a booked project and sets the view to the current month. It selects the bar through _selectedBarIndex and _selectedBar, then checks that ProjectLogForm's projectLogsBindingSource lists exactly one note.

The validation test needs the message boxes themselves. The Dialogs helper has to gain a Messages list, filled from the text of each message box and answered with its first button. The button clicks it performs also have to run through BeginInvoke, so that a box raised by a click is picked up on a later tick instead of blocking the tick that clicked. While I am in there, Dialogs also closes a dialog its answer left open, so a refused dialog fails the test instead of hanging it.

With that in place, the test clicks OK on an empty ScheduleForm and expects "Please select a project.". It then sets an audit project, clicks again, and expects "Please select a resource.". The two messages should arrive in that order. The edge cases I care about are a month with exactly one note, an entry spanning two days ending at the practice's end time, and a dialog whose answer leaves it open, which must close rather than stall the run.